The wave graph file loader tracks whether a file is a legacy Welvarex6 file or a current Welvarex7 file in two booleans named only flag1 and flag2. Those two values decide almost every branch of the load: model parsing, setting headers, data and parameter sections, axis ranges, timestamp and evaluation values. Anyone reading or changing this method has to keep looking back to remember which flag is which, and mixing them up is easy. I want the format checks to read clearly, with load behavior unchanged for every file type.

The load method sets flag1 from WgdFileIO.CheckIsWelvarex6WaveFile(filePath) and flag2 from WgdFileIO.CheckIsWelvarex7WaveFile(filePath), then uses them everywhere. If the two are equal, it logs an extension error and returns FileLoadResult.AnotherError. Later, flag1 picks the legacy branch for the MODEL line versus the MOTOR PRODUCT ID line, for the setting headers, for the data, parameter and axis range sections. flag2 decides whether a trigger timestamp is read and whether the evaluation value block runs. The logic itself is fine. The problem is only that no condition at any of these sites says which format the branch is for.

I plan to rename the locals to isWelvarex6File and isWelvarex7File and update every use to match. The names follow the checks that produce them, so each condition reads as the format it tests. That makes the pairs of branches easy to check against the comments that are already there, such as "Legacy files carry no MOTOR PRODUCT ID line" or "Only current-format files carry a trigger timestamp". I considered inlining the WgdFileIO check calls at each branch instead. That would run the file check many times and spread the same question across the method. I also considered a single enum for the file format. That reads well, but it changes the structure of a long method just to clarify it. Two well-named locals is the smallest change that fixes the readability problem.

This has to be a pure rename. Every condition keeps its polarity. Where flag1 was tested, the Welvarex6 name is tested, and where flag2 was tested, the Welvarex7 name is tested. The ternary for timestamp keeps 0UL as the value for legacy files. Nothing else in the method or in other files refers to these locals, since they are method-scoped, so no other code needs to change. I will go through the method once more to make sure no use of flag1 or flag2 is left behind, because a leftover would simply fail to compile.

While reading, I noticed that the second check, which logs the non-Welvarex7 message and returns NotSupportExtension when both flags are false, can probably never run. The equality check above it already returns AnotherError when neither matches. Whether callers rely on AnotherError or expect NotSupportExtension for unknown extensions needs its own look, because changing that changes what the method returns. I will keep its behavior as is under the new names and leave it for separate work.

For edge cases, the rename must keep a path that matches both patterns or neither returning AnotherError. A legacy file must still get a zero timestamp and keep the -10000 evaluation defaults. A current file without the MOTOR PRODUCT ID line must still fail with AnotherError. The legacy .wgc versus other-extension header split sits inside the Welvarex6 branch, so it should be unaffected.

Tests should cover one file of each format and one path with a bad extension. A legacy file should load through the MODEL path and get a zero timestamp, with evaluationValue and evaluationStartTime still at -10000. A current file should load its timestamp and evaluation values. An unrecognized extension should return AnotherError. If these results are the same before and after the rename, it is correct.